The desktop console that drives the app in tests describes what is on each screen, but it says nothing about images. A product picture on the item page is invisible to a test, so nobody can check that it points at the right address or that it actually loads. We want the screen description to include images: the file name for local images, and for web images the address, plus whether it loaded (and how much came back) or failed, along with any fallback picture shown on failure.

Right now `Describe` walks the visual tree. It treats lists and views with tap gestures specially, and for everything else it just recurses into the children. An `Image` falls through and produces no line at all. So a scripted test after "tap IncreaseQuantityCommand" cannot assert that the item's picture at the service's images endpoint appears. I am adding a case for `Image` with a non-empty `Source`, placed before the generic tap case, that writes an "image:" line. A `FileImageSource` shows its file name. Any other non-URI source falls back to `ToString()`.

For a `UriImageSource`, showing only the address would not prove the image is served. I load it once through the source's own `GetStreamAsync`, which is the same path a renderer would use, and count the bytes by copying into a `MemoryStream`. A null stream counts as a failure. The console runs on the UI thread, so I wrap the work in `Task.Run(...).Result`, which avoids deadlocking on a captured context. I cache the result per `Uri` in a dictionary, with null meaning failed, so redescribing the screen after every command does not fetch again and the output stays stable. If the image is an FFImageLoading `CachedImage` whose `ErrorPlaceholder` is a file, the failed line names that placeholder, because that is what the user would actually see. One gap remains: an exception from the fetch would come out of `.Result` and is not caught here, so it ends up in whatever handles console errors. That still needs a look.

The test should pin down the exact line for the scanned milk item: the stub server's images/1001 address with "(70 bytes)". Then the existing save-and-list assertion runs as a separate step.